The comment above the "Editar login" toggle in Level2D names the wrong screens. It says teachers go back to EditarAula and everyone else to EditarMao. That misleads anyone reading the code. It should name the screens the code actually switches to.

The button handler in Level2D toggles Win.g_res.WinVisible. If the login editor is not showing, it opens WinEnum.EditarLogin. If it is already showing, it goes back to WinEnum.StatusUsuarios when this.winLogin.EhProf is true, and to WinEnum.StatusUsuario otherwise. The comment above it says EditarAula for teachers and EditarMao for others. Those names probably belong to an older flow, and the comment was never updated. Someone trusting it would look for the return behaviour in the wrong window.

I'm keeping the logic as it is and rewriting only the comment so it names StatusUsuarios and StatusUsuario. I am treating the code as correct and the comment as stale, not the other way round. Nothing suggests the status screens are the wrong destination. Nothing changes at runtime, so there is no behaviour for a test to pin down. A related stale tutorial-step comment elsewhere, in BancadaControles, is being corrected to CliqueBorneNegativo in the same spirit.